Files at 22050 Hz and 11025 Hz get no scaling in this size conversion, because the switch matches 22500 and 11250 instead. Meanwhile GetWavSize does scale them, so the two disagree for these common rates. Both should scale these rates the same way.

The switch scales a byte count per sample rate: 48000 by 2/3 and 44100 by 320/441. The two lower-rate cases are written as 22500 and 11250 with a 320/450 factor. Real files at 22050 Hz and 11025 Hz never hit those labels, so they fall through unscaled. The existing comment says GetWavSize does scale them, so the two size calculations drift apart for these rates.

I am correcting the case labels to 22050 and 11025. I am also using 320/441, since both rates are exact divisions of 44100 and should share its ratio. Keeping 320/450 would only make the typo consistent. The comment describing the mismatch goes away. I still need to confirm that GetWavSize really uses 320/441 for these rates so the results match. A test should feed 22050 Hz and 11025 Hz inputs and check that the value equals what GetWavSize returns for the same file.